In AllServicesNumber and AllTranspondersNumber, each method copies userBouquets.Values into a local ICollection<UserBouquet> used only once, right before the loop. The extra variable makes the code noisier than it needs to be. Tidy both methods without changing the totals they return.

Both AllServicesNumber and AllTranspondersNumber take userBouquets.Values, store it in a local named uBouquet, and then loop over that local, adding each bouquet's ServicesCount or TranspondersCount to a running total. The local adds nothing. It is read once, right away, and it is not a snapshot, since Values is a live view of the dictionary. Iterating userBouquets.Values directly in the foreach therefore does exactly the same work with less ceremony.

I am leaving the loops in place rather than switching to a LINQ Sum. That would mean checking the file's using directives, and it changes the style beyond this small cleanup. Nothing else changes. Element type, accumulation and return stay the same, and an empty dictionary still gives 0. A test should check that both totals equal the sums of the per-bouquet counts, both for several bouquets and for none.